Picking an informal given name and an informal family name means walking the name uses in priority order, taking the first name of each use, skipping names whose period has ended, and returning the requested part. Today this walk is written out twice, once for the given name and once for the family name. The two copies already differ in their comments and could easily drift apart in behavior. The lookup and the expiry rule should be defined once. Both getters must keep returning exactly what they return now.

GetInformalGivenName and GetInformalFamilyName each loop over InformalNameUsePriority and call NamesByUse on FhirResource.Name for each use. They look only at the first name returned, and only if it is non-null and has the part in question (a non-empty Given list, or a non-empty Family string). If that name's Period has an EndElement whose ToDateTimeOffset(TimeSpan.Zero).DateTime is earlier than DateTime.UtcNow, they continue to the next use. Otherwise they return Given.ToList() or Family, and they return null once all uses are exhausted. The only difference in behavior between the two methods is which part they test and return. The class already has a private InformalEntry that takes a Func<HumanName, bool> hasPart and loops over the same priority list. That is the obvious single home for this logic, so there is no need to write another helper.

I plan to reduce both getters to expression bodies. Each calls InformalEntry with a predicate for its part, then uses null-conditional access to pull out Given.ToList() or Family. Before I do that I need to check InformalEntry's body line by line against the two loops. It should take only the first name per use, test that name for null before calling hasPart, apply the same period-end check in the same order, and continue rather than return null when a name has expired. If any of these differ, the refactor changes behavior. I am keeping the expiry comparison exactly as it is. Changing how the end date is compared is a separate matter and not part of this cleanup. I will also add a doc comment on InformalEntry that states the priority order and the expiry rule, because that is now the only place they are defined.

Tests should cover these cases:
- a given or family name from the highest-priority use
- fallback to the next use when the first use's name has ended
- fallback when the first name lacks the requested part
- a null result when no use qualifies
- a name with no Period, or no end, counting as current

GetInformalGivenName should still return a fresh list, not the resource's own collection.